The extra episode ＜街のうわさ＞ is not fully reachable in normal play. Its flowchart entry is only announced when it has been placed by hand, so the top menu's "新しいエピソードが追加されました" notice covers chapter 1's right branch and not the extra episode. Players should be told about it on their first top-menu visit, and accepting the episode link inside the chapter 1 story should carry them into its opening scenario.

Right now the registered-user test calls PlaceFlow(game, "EV", Extra) first. Even then it expects GetAddEPPopupCount() to reach 1, which is chapter 1's right branch alone. The EV flowchart entry should be registered and announced by the game itself. So I drop the manual placement and expect a count of 2: the right branch plus the EV entry. Probably the new-episode check in the top menu has to treat the extra episode's flow as newly added. Because that notice now shows on the first top-menu visit, every test that passes through the top menu has to dismiss it. That covers the download flow after DataDL, the login test after "chapterEV_flow2" is said, and the save/load setup once bButtonOK is ready. Each one clicks the popup's left button.

The second half is the link inside the story. I need a test that sets _se_cp_1020, unlocks all episodes with SetAllEpisode, and autosaves at cp1/cp1-102.txt. It then loads GameMain and touches through two stops. At that point an EpisodePopup whose subtitle reads ＜街のうわさ＞ must appear. Choosing its left button must show the page text "街にはこんなうわさがあるんだ" and leave the autosave script at cp9/cp9-101.txt. Checking the script path as well as the page text proves the jump really enters the extra episode's first scenario and does not just show matching text.